When a module stops answering after a firmware upload, for example because it is restarting and never returns, the firmware update never finishes. The result check keeps asking forever. The update should give up after a while and show a failure status for that row.

After the upload, the result-check loop calls Do_Query(1, Query_CMD). When that returns null, it goes straight back to `continue` with no delay and no limit. A module that goes silent, as it can while it restarts, therefore leaves the worker spinning and firing queries. The row never gets a final status. update_process already gives up on null, so the check should behave more like it. Simply returning on the first null would be wrong, because a module that is rebooting normally misses a few answers. I'll count the null answers, sleep three seconds between tries, and after six tries set the row's Status to Status_2 in red and return false. Non-null answers keep their current handling.

The test makes the stub module stop answering its check and runs firmware_update with a file whose first line is a version. It pumps the UI until the update is done, then asserts that the Status cell reads Status_2. It also asserts that the stub now reports version 2.1.0, which shows the upload itself succeeded before the check gave up.